The heartbeat test that checks for an EXCELLENT signal strength can hang instead of failing or finishing. It should stop reading signals as soon as EXCELLENT shows up, give up after a small number of reads, and report a clear pass or fail.

Today the test passes `connection.Signals.GetConsumingEnumerable().Take(10)` to `Assert.Contains`. The consuming enumerable blocks on each item until one arrives. Whether enumeration stops at the first match depends on how xUnit's `Contains` walks the sequence, which still needs a look. If it keeps reading, or if fewer than ten signals ever come in, the test waits with no bound. I want the wait tied to the same helper the test already uses for messages, `ServerConnection.Next`, which is probably bounded by a timeout.

So I read signals one at a time with `Next` in a do/while loop. The loop exits on EXCELLENT or after ten reads, and then I assert that the last signal read is EXCELLENT. This keeps the old cap of ten and stops early on a match. With this in place, nothing in the file needs `System.Linq` anymore. The test should still show that the heartbeat is sent first and that EXCELLENT arrives within ten signals.